A day's log file name comes from a composite format string run through string.Format with the current culture, so the date part can vary with the machine's calendar, and a pattern with stray braces throws. Log files should always be named by a prefix plus the Gregorian yyyyMMdd date and ".txt".

Today FileTextLogger builds the path with string.Format(Loggers.LogFilePattern, now), and the default pattern is "log{0:yyyyMMdd}.txt". The format runs in the current culture, so a culture with a non-Gregorian calendar probably yields a different year in the name. A custom pattern without {0} writes every day to one file, and a literal brace makes string.Format throw inside the lock, so the message is lost. I could pass CultureInfo.InvariantCulture to string.Format, but that still leaves callers writing format syntax.

Instead I treat LogFilePattern as a plain prefix. The name becomes the prefix, then now.ToString("yyyyMMdd", CultureInfo.InvariantCulture), then ".txt". The default in Loggers becomes "log", and both doc comments should describe it as the start of the name. Any code that sets LogFilePattern to a format string needs a look. A test should pin down that a fixed date gives "log20240315.txt" under any culture.